In the inspector descriptor for composite design spawners, the local variable that holds the cast target entity is named `designItemSpawner`. This class handles `ScpCompositeDesignSpawner`, not a design item spawner, so every closure in the inspector (seed, spawner type, composite design selection, desired size, desired rotation) reads as if it belongs to a different entity type. The name should match the type it holds, so readers and reviewers are not misled. This is part of a wider naming cleanup. The inspector's behaviour must stay exactly the same.

`CreateInspectorComponents` takes `targetEntity` and casts it with `as ScpCompositeDesignSpawner`. If the cast yields null, or `parentVisualElement` is null, it returns early. Otherwise it builds a tree of inspector components whose callbacks all close over the cast result: the int field for the generation seed, the enum dropdown for `EDesignSpawnerType`, the composite design selector that looks up `ScpCompositeDesignKeyInfos` through `ScpLibManager.GetCompositeDesignLib()`, three float fields for the desired local size, and three float fields for the desired local rotation in Euler degrees. Each of these uses the local `designItemSpawner`.

Nothing here is broken at runtime. The problem is only the name. `designItemSpawner` suggests a spawner of design items, which is probably its own concept in this codebase, while the object is a composite design spawner. Anyone reading one of these lambdas without scrolling up to the cast would reasonably assume the wrong type. The same mismatch appears elsewhere in this cleanup: a linker that calls an `ScpCompositeSegment` `designSpawner`, and a key-infos method that collects ports into a list called `holderEntities`. So the goal is simply to name each variable after what it holds.

I'll rename the local to `compositeDesignSpawner`, which follows the type name as the `compositeSegment` and `newWorldPoint` renames in this pass do. Other options, like `spawner` or reusing `scpEntity` with a pattern-matching cast, would be shorter. But `spawner` loses the composite-versus-item distinction that caused the confusion in the first place. Changing the cast style would also widen the change beyond a pure rename, and I want this to be mechanically verifiable.

Every occurrence has to change together, including the null check, the getter and setter method groups passed to `ScpIntField` and `ScpEnumDropdownField`, and each lambda body and getter lambda in the size and rotation fields. If any reference is missed, the build fails, so the compiler will catch a partial rename.

There are no shadowing concerns. The lambdas introduce `id`, `compositeDesignKeyInfos`, `value`, `desiredSize`, `desiredRotation` and `desiredRotationEulerAngles`, and none of these collide with the new name. `scpEntity` stays as the intermediate. The closures capture the local the same way as before, so capture semantics do not change.

No behaviour test is needed for a rename. The real check is that the project compiles and that the inspector still shows and edits the same fields. A quick manual pass makes sense: select a composite design spawner, change the seed, the spawner type, the composite design, one size axis and one rotation axis, and confirm each value round-trips through its getter. If there are editor tests that drive `CreateInspectorComponents` against a spawner, they should pass unchanged.